The battle spawner works, but parts of it are hard to read and risky to maintain. The effect-pooling loop splits a number into two digits held in variables whose names say nothing about what they mean. The mask-element checks compare against bare numbers 1 to 4. The skill subtype picks copy the value into a throwaway local first. The start-position loop calls objects tagged "Enemy" allies. I want these spots to read clearly and match the rest of the game's vocabulary, with runtime behaviour left exactly as it is today.

In the effect-pooling loop, each entry of poolingEffects is parsed into an integer i. Then i % 10 and i / 10 are stored as ii and iii. The tens digit indexes s_MaskElements to pick the element folder and name. The units digit becomes the trailing level number on the "Recieve_L00" prefab path. Nothing in the names ii and iii says which is which. From how they are used, iii is the element index and ii is the rarity level. I'll rename them element and rarity and leave the arithmetic and the built path alone. The prefab names loaded, including the misspelled "Recieve", must not change.

The mask-element block sets maskElemString by comparing unit.mask.cBaseEquipment.element against literal 1, 2, 3 and 4 for Fire, Water, Life and Stone. Those numbers are magic values. The project probably already has an ElementType enumeration with ET_FIRE, ET_WATER, ET_LIFE and ET_STONE. I'd rather compare against those, cast to int, than invent new constants. The cast keeps the field's int type untouched. This is the one place where a rename could quietly change behaviour. I still need to check that those enum members really equal 1, 2, 3 and 4, in that order. If Fire were 0, or Life and Stone were swapped, spawned units would get the wrong element string and the wrong prefab. I'll confirm the enum definition before relying on it. I'm leaving the rarity comparisons below that block as plain numbers for now. I'm not sure there is a matching enum for rarity, and guessing one is worse than leaving it.

The two subtype blocks each pick a random index into nastyOnesCC3, nastyOnesRR3 or nastyOnesSR3, depending on rarity 1, 2 or 3. Each copies the element into a local val_ and then assigns it to unit.mask.skill.subType. The local adds nothing, so I'll assign the array element directly. The Random.Range call stays as it is, and so does the order of operations, so the random draw is the same. The two blocks are near duplicates, and a shared helper would be tempting. But the conditions that guard them sit outside what I'm touching, so I'll keep this to a local cleanup rather than restructure.

In the start-position coroutine, after the wait, the code gathers objects tagged "Enemy" and walks them as allyObj. It then makes a second alias, ally, just to call GetComponent<Char>(). Both names mislead, and the alias is pointless. I'll name the loop variable enemyObj and use it directly. The branch stays as it is: when CharType is CT_OPPONENT it calls FinishedStartPosition on Char_Ally, and otherwise on Char_Enemy. Whether that pairing is right is a separate question and needs its own look. A rename shouldn't quietly change which component gets called.

No other file has to change. All renamed identifiers are locals, and the enum is only read. If ElementType lives in another namespace or assembly, I need to confirm it is reachable from this file, or the build fails.

The change should be verified by behaviour, not by reading it. For the pooling loop, a check should confirm that the set of prefab paths loaded for the current poolingEffects list is unchanged. For element mapping, each value 1 through 4 should still give Fire, Water, Life and Stone, and a value outside that range should leave maskElemString at its prior value. For subtypes, a seeded random generator should give the same subType per rarity before and after. For the coroutine, the same components should receive FinishedStartPosition for opponent and non-opponent characters.